The settings-save code in the user settings form reads awkwardly. The change flags for the local SOCKS5 port and local sharing are written as comparisons wrapped in "? false : true". The background task is stored in a local variable that is never used. This is part of a wider readability cleanup, and behaviour must not change.

Right now the save handler computes localPortChanged by comparing the stored port with the text box value, treating a stored 0 as Global.socks5LocalPort. It computes localShareChanged by comparing is_local_share with LocalShare.Checked. Both are written as "(a == b) ? false : true". That is only a roundabout "a != b", so I'll write it that way. Both flags must still be computed before socks5_local_port and the other fields are overwritten, as the comment there says. I keep the defaulting of 0 and the Convert.ToInt32 of the trimmed text exactly as they are, so an unparsable port still throws at the same place as before.

The Task.Run that raises MainFormEvent is assigned to "var task", but nothing awaits or reads it. Dropping the variable makes the fire-and-forget intent plain without changing behaviour. The comment about Invoke on the thread-pool thread still applies. The other files in this cleanup do similar things: redundant namespace qualifiers, the respone typo, a needless interpolated string.

A test should check that the flags stay false when nothing changes, with the stored 0 against the default port counting as unchanged. They should turn true when the port or the share checkbox differs.